The same five-call sequence that plays through the opening quests is copied across several test classes: MeteorTests, HudTests, and inline in a WorkTests test. If the quest steps change, each copy has to be fixed by hand and they may drift apart. The tests should share one definition of "finish the first quests" so they all stay in step.

Right now HudTests and MeteorTests each keep a private static CompleteQuests. Each sends TapAnywhere, sets the MENUOPEN:QUARK bool, sends QuarkDrag, PRODUCEQUANTA with 3, and Collect to QuestManager. The WorkTests test that writes players.json spells out the same calls inline, after its Host.Wait(3f). The copies look identical. Only HudTests documents why: the last quest lifts the HUD's locks. I move one copy up into the abstract GameTest base as a protected static method and keep that comment. The other classes already inherit from GameTest, so they can call it without a new utility class.

Both private copies have to go. The WorkTests test should call the shared method at the same point, after the wait and before it reads the SunGem count. That keeps the event order exactly as before. No test logic changes. The existing HudTests, MeteorTests and WorkTests cases should still pass once the helper moves. Other test classes probably repeat the sequence too and still need a look.